CSS rules in a template get the wrong properties. A selector whose name also appears in a later selector, such as `.small` inside `.smaller, .small b`, picks up that later rule's declarations. A line like `padding: 0; }` that closes a rule is mistaken for a new rule. Each rule should carry only its own declarations, and closing lines should never create extra classes.

Today `parseCSSProperties` gets only the file and the `CSSClass` and finds its rule again by name. It scans the whole file and keeps the last line that contains the name, then starts on the line after it. So `.small` starts after `.smaller, .small b {` and picks up `font-weight: bold`. The detection condition in the caller also counts any line with both ";" and "}" as a selector, so `padding: 0; }` becomes a bogus class. I could try to make the name search stricter, but the caller already knows the index `i` of the selector line. Passing that index in avoids the search entirely and handles repeated names. The scan then starts on the selector line itself, so `.none {}` ends at once with no properties. The second branch of the condition should also require "{".

The test needs these cases together: a name that is a prefix of another selector, the same name reused in a compound selector, an empty one-line rule, and a rule that closes on a line that also holds a declaration. It should assert the exact class list and the success message. Declarations that share a line with "{" or "}" are still not read, so `h1` comes out with only `margin`. I also want the reader in the file-loading code closed once reading finishes, probably so that repeated test writes to the theme files do not run into an open handle.